The client view model that handles app startup, shutdown and UI audit logging no longer builds against the current shared libraries. It still uses old names for the font-size application setting, the stored startup-rodeo user setting and the unknown event id, and its audit calls match an older logging signature. The file must build again and behave as before: the universal font still scales, the active rodeo is remembered for the next start, unknown-event payoff updates still go by rodeo only, and button clicks and text changes are still audited with the typed text.

Right now the view model reads the font size through ApplicationSettingType.UniversalFontSize. On shutdown it saves the active rodeo under UserSettingType.StartUpRodeoId. When handling UpdateStoredPayoffDataModel it compares the event id against EventIds.unknown. Its audit calls use LoggerService.Instance.Audit, one with four positional arguments and one that passes the text through a named details argument. Those names no longer match the shared enums and the logging API. The related view models are being moved to the same naming, for example EventIds.Unknown, EventIds.BR and AnimalTypeIds.Unknown. So the cause is renamed members, not changed behaviour, and I only need to bring the references up to date.

The new names are ApplicationSettingType.FontSize, UserSettingType.SelectedRodeoID and EventIds.Unknown. I'm keeping the logic the same: UpdateFontScales still gets whatever the setting returns, the rodeo id is still stored before the view is found, and the Unknown branch still calls the overload that takes only the rodeo id. For the audit calls, the text parameter is now probably named changedText. I'm writing the button call with two explicit nulls and the text call with a null before changedText, so each call lands on the positional Audit overload with extra parameters. The new program report view model calls Audit with a message and rodeoId: only. That suggests several Audit overloads exist, so I'd rather be explicit than rely on optional parameters and risk an ambiguous call. I still need to check what the fifth parameter means and confirm that null is a fair value for it. While I'm in the file, I'm also removing the Jalranor.Common.Sync.Events and Data.Local.Services.Contracts usings, which I expect are now unused.

The biggest risk is the saved-setting key. If these enums are persisted by name or by value, the renamed members may not read back data that older builds wrote. A user's saved font size or startup rodeo could quietly fall back to the default. I need to check how the setting services store their keys. I also need to check that SelectedRodeoID is the same setting the startup code reads.

Tests should check four things. Saving on shutdown writes the active rodeo id under SelectedRodeoID, and startup reads the same value back. SetUniversalFont passes the stored FontSize value to the font scaling. A payoff update with EventIds.Unknown uses the rodeo-only path, and any other id does not. A text change audit records the typed text in the changedText field.